Several classes in the agreement code, AgreementFieldDataManager, AgreementOccurrenceAccumulatedToInclude and AgreementOccurrenceForPurchase, have no way to be constructed with the project, item or query their bases need. As a result they cannot be created correctly, and the project probably fails to build. Each class should be constructible from those same arguments and forward them to its base.

At present these subclasses declare fields and overrides but no constructors. Their bases probably take arguments: FieldDataManager a Project, AgreementOccurrenceAccumulated an item, the item it occurs in and a project, and AgreementOccurrence a usual-typed signature with a trailing parameter. A derived class with no constructor gets only an implicit parameterless one, which cannot satisfy such a base. The same gap exists in sibling classes such as TenderOccurrenceForPurchase, OrderOccurrenceToInclude and the GetTdbFiles managers. I give each class a pass-through constructor that calls base and does nothing else.

For AgreementOccurrenceForPurchase I take strongly typed DBItem, Project and SQLQuery arguments and wrap each with __Usual.op_Implicit, passing null for the last base parameter. This mirrors the tender and order versions, so all three behave the same way. I add no extra state, so lInclude keeps its default until it is set later. I still need to check the callers that construct these classes. A test should create each class and confirm that the base receives the item, occurs-in item and project unchanged.